The shared field-details helper used by the stock movement class now takes one more optional parameter. Two calls here, the "Data Movimento" field and a numeric field formatted as double, now pass their trailing flags and format into the wrong parameters. They should bind as before.

TrattaDettagliCampi is called with long positional argument lists in which empty commas skip optional parameters. For MM_DATAMOV, the caption "Data Movimento" is followed by one skipped slot and then False and True. The later numeric field passes False, False and then [Global].GetGBL_FORMAT_DOUBLE_S. Once the base method has an extra optional parameter ahead of these, every value after it shifts one place left. The MM_DATAMOV booleans then land on the wrong flags, and the format string may hit a boolean slot or the wrong one. I fix this by adding one more empty comma at the point where the new parameter sits, so each value returns to its intended parameter. Switching to named arguments would guard against future reordering, but every call here is positional, so I keep that style.

Other calls in this file probably need the same check. A call that stops before the inserted position is unaffected. Any call that passes arguments beyond it needs the extra comma too. I still need to confirm the exact position of the new parameter in the base class. A test should check that, for MM_DATAMOV and the double field, the resulting entries in ListFields_Details carry the same flags and the double format as they did before the signature change.